In the game props offer groupings, placeholder bet buttons that are created later can carry the wrong offer index, usually the last one reached rather than the index of the offer they belong to. Each placeholder should use its own offer's index, so position-dependent behaviour stays correct.

For each offer, the builder creates bet button view models with offerIndex and hands a GamePropsOfferGroupingUpdateParams a CreatePlaceholderBetButtonViewModel lambda. That lambda captures offerIndex directly. It is probably called later, when the grouping needs extra placeholders. Because offerIndex is a variable that keeps changing after the lambda is built, probably an outer counter or a for-loop variable, every deferred call reads its current value rather than the value it had when the params were built. So all placeholders end up sharing whatever index the loop finished on. The real buttons are created eagerly inside the loop, so they are correct.

The smallest fix is to copy offerIndex into a local declared just before the params object, then capture that copy. Each pass gets its own captured variable. I prefer this to restructuring the loop or passing the index through the params type, which would touch other code. offerEvent and offer may have the same capture issue depending on how they are declared; I still need to check that. A test should build several offers, call each grouping's placeholder factory only after building finishes, and assert that each placeholder carries its own offer's index.